The test scenes built in code do not behave like the game. The turret's line-of-sight checks hit helper trigger volumes, so it fails to see targets it should see. The forcefield fills the whole play area rather than guarding one spot. The teeter sensor's ray never reaches below a character's feet. The scenes should give turrets clear sight lines past helper volumes while enemies' probes still find what they need. They should also put the forcefield where it can be tested, by the exit, and let the teeter sensor detect a drop-off. Without this, the turret, forcefield and teeter tests cannot pin down real behaviour.

Right now `Cube` builds every cube on the default layer, triggers included. `Buildings` uses it for the forcefield, which is 56 by 24 by 4 and centred at (0, 10, 0), so it covers the whole play area. The turret's sight tests are probably raycasts, and that one huge trigger sits across every sight line. The same goes for smaller helper volumes made through `Cube`, for each non-flying enemy's `PeonTrigger` child, and for the enemy spawner's 2-unit box. All of these are on the default layer. I still need to check the layer masks the turret and the enemy probes actually use before I rely on them.

A trigger made by `Cube` is a helper volume and should never block sight, so inside `Cube` I set `layer` to `IgnoreRaycast` whenever `isTrigger` is true. Doing it there, instead of at each call site, covers triggers I add later as well. One exception is the kill volume. Enemies' probes need to find it, so after building it I put it back on layer 0.

The peon trigger and the spawner can't simply go on Ignore Raycast, because enemies' probes have to see them. Turrets must not, or a peon's own trigger could count as cover in front of its body. I add a constant `ProbeOnlyLayer` set to 12 and put both objects on it. I'm assuming the enemy probe masks include layer 12 and the turret's sight mask leaves it out. That needs checking wherever those masks are defined, and the scene's layer setup may need a name for layer 12. I considered adding a new mask argument to the turret instead, but that would change game code just to suit the scenes, whereas the layers are a scene setting.

The forcefield moves next to the exit at (27.5, 1.5, 0), sized 3 by 5 by 4, and I rewrite the `Buildings` summary to say "by the exit". At that size it does one job that can be observed: it pushes out blocks, and players carrying them, from the way to the exit. Blocks far from it stay where they are. The old test checked that a block dropped high was held under a ceiling, and that no longer fits. The new test drops one block inside the field and one at x = 0, y = 40. It also puts a player who is carrying a block into the field. After a couple of frames, neither the pushed block nor the player may be inside the field's box, and the far block's x must still be 0.

The teeter sensor is placed 0.5 up and 0.6 ahead, and its ray is half a unit long, so it stops exactly at foot level and never sees below the ledge. Lowering it to 0.3 lets the ray reach 0.2 below the feet. The sensor stays on Ignore Raycast and keeps its rotation.

The turret tests then need to pin down several things. A peon held still in open view over a neighbouring block gets shot, which means its `PeonMover` has to be disabled so it doesn't walk out of view. The nearest undazed peon in sight is chosen when all candidates are raised above the floor blocks. A peon on the floor behind the loose block is out of sight. A separate check is that the kill volume still kills, now that the layer default has moved under it.